Modal dialogs opened from the dosimeter management forms, and from related forms in DosiBase, are never released once they close. Every open of an edit, issued-dosimeters or lookup dialog leaves window handles and resources behind until garbage collection. Each dialog should free its resources when the user is done with it.

In this form the handlers create a dialog such as PromptRIssuedDosimeters or the dosimeter edit form. They call ShowDialog, check the result when needed, and read values back like formEx.Did before calling ManageButtons and LocateListViewItem. They never dispose the dialog. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until the finalizer runs. I could wrap each one in a using block. But the smallest edit that keeps the current flow is an explicit Dispose call after the last read of the dialog's properties, such as Did. That call can come after that block and before the list view is focused.

The same pattern shows up in the dosimeter-types form and the client lookup. Those need the same one-line fix, and other modal openers still need a look. A test should check that the values read back after ShowDialog stay correct, and that the dialog reports IsDisposed once the handler returns.